The PL/SQL naming-convention code review macro, the one that flags identifiers that do not follow naming conventions, no longer builds. It still refers to item-type names for parameters, constants, record variables, record types, table types and package bodies under their old spellings. It also has no constructor that registers it with its identifier and its code review category. Until this is fixed, the macro cannot ship or appear among the code review macros. It should compile again, register as a code review macro, and keep flagging each kind of identifier with the same prefix and suffix rules and messages as before.

The macro works in two steps. SetDescription writes a "Prefix {0} required" or "Suffix {0} required" message on every result item, based on its VEItemType. The filtering routine first drops items whose names already meet the rule and then writes the same message on whatever is left. The filtering routine checks parameters, constants, cursors and record variables by prefix with StartsWith. It checks record types and table types by suffix with EndsWith. Both comparisons ignore case. Variables get separate handling: the code parses ParentId into a VEItemType. If the parent is Package_File, the package body type or PackageSpec, the global prefix applies. Otherwise the local prefix applies.

The immediate problem is that the item-type names have moved. The other PL/SQL macros that change along with this one now use PL_Record_Variable, PL_RecordType, PL_TableType and PL_Constant, so this class has to follow. Here the record variable, record type, table type, constant and package body checks become PL_Record_Variable, PL_RecordType, PL_TableType, PL_Constant and PL_PackageBody. Cursor, Variable, Package_File and PackageSpec keep their names, and I leave them alone. For parameters I am pointing the checks at PBParameter. The Documentation naming base uses PL_Parameter for the same purpose, so I still need to confirm that PBParameter is the type the result rows actually carry. If it is not, every parameter would slip through the check without a message.

The class also has no constructor of its own. The sibling macros are each getting a constructor that passes an id, a VEMacroType and a supported-item array to the base. I do the same here, using "PL_GetIdentifiersNotFollowingNamingConventions", VEMacroType.CodeReview, an empty VEItemType array and null. The id follows the PL_ prefix pattern the root-level variant uses. The empty array probably means the macro is not tied to a particular selected item type, unlike the AtRoot variant, which lists Column, DB_Procedure, Function and Package. I am not reworking the logic into a shared helper, even though the two routines repeat nearly the same block. The job here is to restore the build and registration without changing behaviour, and merging the routines would make it harder to check that nothing shifted.

Some edge cases need care. The global-versus-local decision depends on Enum.TryParse over the ParentId text. Once the enum member is renamed to PL_PackageBody, a stored parent string still spelled the old way will no longer parse to it. Such a variable would then fall through to the local branch. The same happens whenever TryParse fails and parentId keeps its default value. I need to look at what writes ParentId before I trust that package-body globals are still recognised. Order matters in the filtering routine too: each RemoveAll has to run before its FindAll, so that messages land only on real violations. Renaming the types must not split a pair so that one half uses the old type and the other the new one.

Other things still need a look. Any SQL or extraction code that assigns these types to identifiers has to produce the renamed members, or the filters will match nothing. The rule parameters class, VEPLSQLRule195Parameters, is unchanged, so the prefix and suffix settings still come from the same fields.

A test should cover one item of each type, once with a compliant name and once without. Only the non-compliant ones should remain, each with the right prefix or suffix message. It should also cover a variable whose parent is PL_PackageBody, which must be judged against the global prefix. A variable whose parent is some other type must be judged against the local prefix. Finally, a mixed-case name such as "G_x" should match a "g_" prefix.